When a group drag-and-drop in the user browser fails, the message box it shows uses the XML icon instead of an error icon, so the failure looks like an informational XML notice. The dragged group field is also created with the wrong user part type. Errors should look like errors, and dragged groups should be typed as groups.

In this file, both exception handlers pass F.ModalWindowIconTypes.Xml to ModalWindow.ShowMessage, together with the general title and ex.Message. The result is a message box whose icon does not match an error. Error exists in the same enum, and the wizard code elsewhere already uses ModalWindowIconTypes.Error for exceptions, so I switch to that. The group drag path builds its UserFieldPart with UserPartTypes.IdentityGroup. I change it to UserPartTypes.Group so it matches the group type the sibling browser file is moving to.

The same two edits are needed in the other user browser file, which has a matching drag handler. I keep IsList = true as it is, because get-group-users returns many rows. I still need to check whether anything switches on IdentityGroup, such as serializers or drop targets, since it would no longer see that value from these paths. A test should check that a dropped group field carries the Group part type and still has IsList set. It should also force an exception and confirm the dialog uses the Error icon.